The private helper that joins check-item GUIDs for the third-party-name query has a meaningless name, `getsss`. Anyone reading the SQL-building code cannot tell what it produces without opening it. It should get a descriptive name, and the query text and its behaviour should stay exactly as they are.

The query against T_CK_CheckItem_ThirdPartyName builds its IN clause by calling `getsss(items)`. That helper runs each item's CheckItemGuid through SqlText, which doubles single quotes, and then joins the results with "','". The surrounding interpolated string supplies the outer quotes, so an empty list still yields IN(''), as the comment notes. The name `getsss` says nothing about this, and it is unclear what it was meant to suggest. I'll rename it to `joinCheckItemGuids`, which states what it returns and which field it draws from. I'll leave the body unchanged, including the escaping and the ToArray call.

This is a pure rename, so the only call site to update in this file is the SQL interpolation. Since the method is private, I expect no callers outside the class, though I'll still grep the project for `getsss` to be sure. The doc comment on the helper already describes the escaping and quoting, so it doesn't need rewording. A test, if one exists or gets added, should pin down that the generated SQL text is identical for several GUIDs, for an empty list, and for a GUID containing a quote.